Searching bills by date returns the wrong set. Picking a search date currently brings back every bill on that day and all later days, but users expect only the bills dated on the chosen calendar day, regardless of the time of day.

The filter chain on queryableEntities compares p.Date.Date against search.SrchDate.GetValueOrDefault().Date using >=. That makes the date search open-ended: any bill from the search day onward matches. The comment above the chain says the filter compares calendar dates only, so a bill dated later in the day on the search date still matches. That points to an exact-day match, not a lower bound. The >= is the cause of the problem.

I keep the .Date truncation on both sides so the time of day is still ignored, and I only swap >= for ==. The null check on SrchDate stays as it is, so an empty date still skips the filter. Making a from/to range would need new search fields, which is not what is asked. A test should show that a bill at 23:59 on the search day is returned, that bills on the day before and the day after are not, and that a null SrchDate returns everything. Whether the query provider translates the .Date comparison still needs a look, but the comparison form is the same as before.